The counter-input test expects a period of 0.0006 s on counter 0, but that is only the low phase of the simulated pulse train, not a full cycle. Period should cover a whole cycle, and frequency reads are not tested at all.

Right now the test reads edge counts into a uint array and expects 49, 48, 47, 46. It then sets `task.Type` to `CIType.Period` in `CIMode.Single`, takes one point with `ReadSinglePoint`, and asserts 0.0006 to nine places. The comment ties that value to the simulated device's "second value". Counter 0 is simulated as a pulse train that is high for 0.4 ms and low for 0.6 ms. A period is the sum of the two phases, 0.001 s, so 0.0006 pins down a wrong result. Whether the driver already adds the two phases still needs a look, but the test has to state the correct value either way.

I'll rewrite the comment to describe the pulse train and assert 0.001. Then, on the same task, I'll switch `Type` to `CIType.Frequency`, leave `Mode` as Single, and start, read and stop again, expecting 1000 Hz. I use six places for frequency because 1/0.001 in floating point need not come out exactly, so nine would be too strict. The test should also show that changing `Type` between a Stop and the next Start takes effect.